Opening the document attachment list for an employee from this screen fails instead of showing the dialog, and the same happens from several other HR, recruitment and training screens. The attachment form should open modally, stay above the main window, and let users attach files.

Right now the handler builds FrmHr_Document_Filestream_EditList with the employee, the document id and pr_organization_id. It then sets MdiParent to Lookups.MdiParentHolder.MainForm and calls ShowDialog. WinForms does not allow an MDI child to be shown as a modal dialog, so ShowDialog throws before the form appears. The comment beside it even records the order, with MdiParent set first. The intent is clearly a modal dialog, because the code calls ShowDialog and ignores the result. Dropping ShowDialog and showing the form as a real MDI child would change how these screens behave, so I keep the modal call. I set Owner to the same main form instead, which keeps the dialog tied to the main window. I update the comment to match.

Every other caller of this form sets MdiParent the same way before ShowDialog, so each one gets the same swap to Owner. One caller also passes this to ShowDialog. That argument probably decides the owner anyway, but setting Owner first does no harm. I still need to check what happens if the main-form holder is null when this runs. A test should open the attachment list from each entry point and confirm that no exception is thrown, the dialog is modal, and it stays in front of the main window.